Two file-menu paths lose track of which configuration file is open. When "Guardar como" is cancelled, the open file is forgotten, so a later save has no target. When a recent file is picked but refused (for example, it now belongs to another device model), the app still treats it as the open file. The open file should stay unchanged whenever a save-as or reopen does not go through.

Today GuardarComoToolStripMenuItem_Click clears fileOpen and calls guardar_config() without looking at its result, so a cancelled dialog leaves fileOpen empty. In the recent-files handler, the return value of lst_cmd_new(15, lstFrmUnidadOpen, sender.Text) is ignored, and the code goes on to set fileOpen to the chosen path even when the load was refused. I keep the previous fileOpen in the save-as handler and restore it when guardar_config() returns False. In the recents handler I exit early when lst_cmd_new returns False. That is simpler than moving fileOpen handling into either helper. I still need to check that guardar_config and lst_cmd_new really return False on cancel and on refusal.

The tests in MenuTests should cover both cases. For the refusal, I save the current model as "reciente2.c5n". Then I overwrite "reciente.c5n" with a valbezaBConfig for TALDAVO_SHIFT_VALBEZA and click that recent entry, which is the second item. The test checks that the refusal message (texto(0,15)) appears in Ui.Vistos and that fileOpen is still the other file. A separate test saves as "abierto.c5n", then runs save-as again with the file name set to Nothing and the dialog answer set to DialogResult.Cancel, and checks that fileOpen still equals the first path.